On the main menu, the SelectColor "bar" and "Next" button are placed in the wrong spot when the menu layout is adjusted. Labels on panels that are hidden at the time are also never translated. Both elements should sit where the layout intends, and hidden panels should be translated too.

In MenuManager.GetTextGameObj, every repositioning branch reads the world `position` and writes it into `localPosition`, all but "Back" adding or subtracting an offset. That folds the parent's world offset into a local coordinate, so the result depends on where SelectColor happens to sit. The "bar" and "Next" end up off by that parent offset. The "Back" branch even writes its own world position back as local. I'll read and write `localPosition` on both sides, keeping the offsets as they are. I won't switch to assigning world `position`, because the offsets are meant relative to the parent.

Separately, `GetComponentsInChildren<Transform>()` skips inactive objects, and these panels are hidden until used. So I'll pass `true` everywhere, including GameManger, LevelFail and PlayUI, and in the test helper `Texts`. The menu test should then pin "bar" at (0, -480, 0) and "Next" at (850, -480, 0), while MainBar stays at (0, -550, 0).